The ball-throw code in BallController declares posBall and posMouse as empty vectors and only assigns them a few lines later. That is noise that makes the throw math harder to read. Please tidy it so each value is declared where it is computed, with throw behaviour unchanged.

When a touch is registered, the throw handler creates posBall and posMouse with new Vector3() and then overwrites both a few lines later with Camera.main.ScreenToWorldPoint results. It sets touchStart.z and touchEnd.z to fixed offsets from the near clip plane first. The placeholder values are never read, so the early declarations add nothing. Declaring each vector at its ScreenToWorldPoint call makes the data flow plain, and the extra parentheses around posMouse - posBall can go too.

I'll keep the order exactly as it is. The z offsets have to be written before the projections because they are what give the throw its depth component. Only the declarations move; the sound, the gravity toggle and the VelocityChange force stay as they are. The same kind of redundant assignment is being cleared out of FindPausableObjects in another file. A test should check that a given touchStart/touchEnd pair still gives the same distance vector, and so the same velocity, as before.